The generated IFC import parsers report attribute parse failures through Messages.Handle using the message type spelled in all capitals, ERROR. The message type is being renamed to the ordinary PascalCase spelling, Error. Every generated reader, across the Ifc4, Ifc2x3 and Ifc4x3Add2 schemas, should report its failures through the renamed member so the code keeps compiling. Nothing else should change: the same failures are reported, with the same message text, and the same fallback values. Users and logs should notice no difference in behaviour.

In this IfcRelDefinesByProperties reader, each attribute is read from its slot in data, with "$" used when the slot is missing. The value is then passed to ImportIO.TryFromIfcString, or to ImportIO.TrySelectFromIfcString for the select-typed RelatingPropertyDefinition. When a parse fails, ok is set to false and an error is sent through Messages.Handle with Messages.Type.ERROR. The attribute then falls back to a null entry, or, for RelatedObjects, to an Entry wrapping ImportIO.EmptyIfcIdCollection. The object is still built. The only thing tying this file to the message type is the spelling of that enum member.

The cause is the rename of the ERROR member to Error on Messages.Type. The all-caps name doesn't match .NET naming conventions. Once the member is renamed, every reference to Messages.Type.ERROR stops compiling. These readers are generated and look almost the same across schemas. That is why the same one-token edit appears in IfcBooleanResult, IfcMaterialRelationship, IfcMeasureWithUnit and IfcRelAssociatesDocument. In IfcRelAssociatesDocument the reference is written fully qualified, as Obtevia.Messages.Type.ERROR.

Another option would be to leave ERROR in place as an obsolete alias with the same underlying value. That would avoid touching these files for now, but it keeps two spellings in use and leaves the clean-up for later. Changing the call sites directly is mechanical, because every use has the same form. It also leaves no stray uppercase references behind. The generator templates that emit these readers probably need the same fix, or regenerating the code would bring ERROR back. I still need to check that.

I will keep everything else as it is. The message strings stay identical, including the entity name, id.ToIfcString(), the "Cannot parse Entry<…> from" wording and the raw ifcString. The fallback values stay as they are, and so does the rule that sets ok to false and still builds the object. The comments about partial records and empty collections remain true. I also need to check whether anything branches on or serialises the enum by name. Anything that compares the member's name as a string, such as a log filter or a config value, would now see "Error" where it used to see "ERROR". I haven't confirmed whether such code exists. If there are other members like WARNING, they may be renamed in the same pass, but that is a separate question for Messages itself.

The compiler does most of the checking here. The build must pass with no remaining references to Messages.Type.ERROR anywhere in the reader files. A useful behavioural test is to feed IfcRelDefinesByProperties a record with an unparseable attribute, and also one with too few fields so the "$" default applies. The test should assert that one message of type Error is recorded with the expected text, and that ok comes back false. It should also check that the object is still created with a null entry, or with an empty RelatedObjects collection. A similar check on one reader from another schema would show that the rename is consistent across schemas.